When a dish is returned from an unsettled order, the kitchen gets no ticket. The return is recorded: the consumption is recalculated, the item is marked returned and an operation log is written. Nothing is printed, even when the operator asks for kitchen bills. The cooks can go on preparing food that was cancelled. When the return request asks for kitchen printing, each dish that comes back should print its own return ticket to the kitchen. Dishes only removed from the shopping cart should print nothing.

Today `ReturnOrderItem` works through `param.ItemIdNumMaps`. A cart item is simply removed. An ordered item is either the item itself, when the whole quantity is returned, or a split-off portion made by `SplitOffItemForOps`, and that piece goes through `MarkReturnForOps`, which collects ids. The method then recalculates, saves in a transaction and logs. `param.PrintKitBill` is never read, so no kitchen ticket goes out. I plan to collect each returned target in a list next to `returnedIds`. When `PrintKitBill` is set, and only after the save succeeds, I pass that list to the shared `PrintKitchenItemsAsync` helper. Printing after the save means a failed return does not send a misleading ticket.

The helper currently hard-codes `PrintTicketType.KitchenPrint`. I am not writing a separate return-printing path. Instead I add an optional `ticketType` parameter that defaults to `KitchenPrint`, so existing callers keep their behaviour, and the return flow passes `DishBack1`. I call it with printSingle true, printTotal false and isRepair false, so each returned dish gets its own ticket. Cart removals never reach the list, so they never print. For a partial return the ticket carries the split-off item, whose quantity is probably the returned count and not the original line's. A test should check that a partial return prints one DishBack1 ticket with the returned quantity and that cart-only returns print nothing. It should also check that nothing prints when `PrintKitBill` is false or the save fails.